Tweens on sprites misbehave in three ways. A tween queued on an object with nothing running does not reliably start at once. An endless colour pulse that was ended can come back once a queued tween follows it. A tween started without a delay does not always replace one still waiting out its delay, so the object sits still or jumps later. This holds for colour, scale and position. A new or queued tween should take effect immediately, and an ended pulse should stay ended.

The tween behaviour of ColorTween, ScaleTween and PositionTween still needs a close look before I touch anything. I probably need to check how QueueTween decides whether an object is idle, whether EndTween on a PulseEndless tween truly clears it or only stops it, and whether StartTween with no delay cancels an entry that is still counting down its delay. My guess is that each class keeps its own per-object state. If that is right, the same fix has to land in all three and not just in the colour tween.

I want the rule to be plain. Queuing onto an idle object behaves like starting. Ending a tween removes it, so nothing queued behind it can revive the pulse. A fresh tween without a delay supersedes a pending delayed one, because it is the latest intent. The tempting alternative is to let the delayed tween finish its wait and then be overridden. That would leave the object frozen for the delay, which is exactly the complaint. The edge cases I care about are a queue on an object that only just had its endless pulse ended, and two starts in a row where the first carries a delay.

The test I am adding in StartTests runs Game.Start(false) and builds a plain tk2dSprite. After a short wait it checks three things. Queued colour and scale tweens are about halfway, with red near 0.5 and scale x near 2. After an ended pulse, the queued tween from black to blue leaves red at 0 and blue near 0.5. Each delayed tween overridden by an undelayed one moves immediately, with position x near 5 on a run toward 10.